The round-trip test for a full NFe (items with traceability and import declarations, payment forms, duplicates, referenced notes) only checks that the aggregate survives a save and reload through the ERP framework's session factory. The same entity is also persisted through the Lansazo framework's repository, and nothing verifies that path keeps the whole graph intact. I want the test to prove that an NFe written and read back through either persistence route comes back equivalent. The checks should be the same for both routes, so a mapping gap in one framework shows up as a failure.

Today the test prepares the ERP database with BancoErp.Preparar(), saves a NFe built by NovaNFe() together with an NFe_Autorizado_Xml, and commits. It then opens a second session, loads the note with s.Get<NFe>, and asserts a list of facts inline: the number, the product codes P1 and P2, the scale indicator, traceability counts, the single import declaration with its transport route and foreign manufacturer code, the payment and duplicate totals, the payment form on each duplicate, and one referenced note. Only the ERP factory is ever used. The Lansazo repository path for NFe has no coverage here.

To cover both routes without copying a dozen assertions, I'm pulling the checks out into a private static helper that takes the saved instance and the loaded one. Each route calls it. The ERP part keeps its separate session, and the XML lookup stays in that block because it is specific to that setup. For Lansazo I'll call BancoLansazo.Preparar(), get a repository from RepositorioFactory<NFe>.CriarRepositorio(), save a fresh NovaNFe() with Salva, call LimparCache, and read it back with Retorna. That needs using directives for Lansazo.Framework.Repositorio and Testes.LansazoFramework. I'm assuming BancoLansazo lives in the latter the way BancoErp does in Testes.ERPFramework, which still needs confirming.

Reading through a repository raises a risk the ERP route avoids by opening a new session: the repository may hand back the same cached object, and then every assertion passes trivially. LimparCache should prevent that, but I'll also make the helper assert NotSame between the saved and loaded instances, so a cache hit fails the test instead of passing silently. It is a cheap guard for the ERP route too.

Some inline checks depend on ordering, and I want the helper not to. The scale indicator is checked on Produtos[0], and the declaration is found by picking the product whose ItensDeclaracaoImportacao has exactly one entry. Collection order can differ between the two frameworks' mappings. So I'll assert the indicator on every product with Assert.All. I'll locate the declaration by flattening all products' declarations and requiring exactly one with Single, which also pins that no extra declaration shows up. That assumes NovaNFe gives both products the same indicator, which the current Produtos[0] check suggests but I should confirm in the builder.

The XML lookup compares x.NFe == lida inside a LINQ query. I'd rather compare by x.NFe.Id == nfe.Id, which is plainer for the query provider and doesn't depend on the loaded instance. The Lansazo half skips the XML record, since that check concerns the ERP session setup.

The test should pin down that both routes rebuild the whole NFe graph the same way from fresh objects: same number, both product codes, indicators, two traceability rows in total, exactly one import declaration with aerial transport and manufacturer F1, 150 in payments, 100 in duplicates each with form 15, and one referenced note. The name changes to say it goes through both the ERP and Lansazo factories. One thing still needs a look: whether the two Preparar calls point at the same database or clash when run in sequence in one test. Using a separate NovaNFe() instance for Lansazo avoids reusing an entity already tied to the ERP session.